The detail screen's DTD-layout radio handler assigns `MetaDataDTDFormat` members (Single, Single_7, Simple, Multi) that do not match the four layouts the user picks: Att4, Att7 in one file, Att3 and Att7 in separate files. Each radio choice should set the format named for that layout, so the setting is unambiguous and matches the other code that reads it.

Right now the `Select Case` on the sender's name maps rbtAtt4 to Single, rbtAtt7_in_1 to Single_7, rbtAtt3 to Simple and rbtAtt7_Separate to Multi. Elsewhere on frmDetailScreen the validation step switches on DTDType using Att4, Att7_in_1 and Att3 for the combined metadata file and Att7_Separate for separate case and document files. That code is moving to those names together with this handler. Keeping the old member names here would leave this handler out of step with that reader and make it hard to see which radio button leads to which validation path.

I will use the enum members named for each radio button, so the mapping can be read at a glance. The visibility settings stay as they are: every branch hides lblDefaultStartDate and txtDefaultStartDate, and the separate branch shows pnlMultiCSV. A test should select each radio button and check that DTDType equals the member of the same name. It should also check that only Att7_Separate takes the separate-file validation branch.